The task progress views leak and go stale. A WorkerProgressContainer built directly with a task manager shows the tasks it starts with but never follows them as they move from waiting to running to completed. When the container switches to another window's task manager, or moves a task between groups, the old progress controls are left behind undisposed. Disposing the container leaves its handlers on the main form and the task manager. Setting the task manager panel's task manager to null should also empty its grid. These views must track live state and release what they no longer show.

Right now the WorkerProgressContainer constructor that takes a TaskManager calls LoadTaskManager and RegisterEvent, but its own comment says it subscribes to no task manager events. Those are attached only through the TaskManager setter. A container built that way freezes at its first snapshot. Clear empties every group but never disposes the WorkerProgressControl instances the items hold. When a task changes group, a fresh control is copied from the old one and the old one is taken out of the layout, but it is never disposed. Dispose only releases components, so the ActiveFormChanged handler on the main form and the task manager subscriptions outlive the container.

The fix is to make the constructor call RegisterTaskManagerEvent the way the setter does. Clear should dispose each item's control before the groups let go of them. The move path should dispose the old control after removing it. Dispose(disposing) should drop the main form handler and, when m_taskManager is not null, call UnregisterTaskManagerEvent. I could instead make the constructor route through the setter, but the setter probably also clears and reloads. Calling the register method directly keeps the load order the comment insists on, after InitializeGroups.

Disposing controls while the layout is live can trigger a relayout that touches a disposed control. So Clear should wrap the disposal and UpdateGroups in BeginUpdate and EndUpdate on m_layoutControl. The loop walks m_layoutControlGroupRoot.Items up to Count - 1 and casts each to LayoutControlGroup, so it assumes the last root item is not a group. I need to check that this matches how the root is built. In the move path, the old control must be read before it is disposed, which it is because the new control is copied first.

Tests should pin each behaviour. In the Task States test I build a second container from form.TasksManager and wait until its completed group has one item and its waiting group none. Then I dispose it, which also exercises the new unregistering. In the window-switch test I keep the control shown in the waiting group for the first window and assert it is disposed once the container follows the empty window. In the task manager panel test, I first wait for the grid to reach three rows as well as for the task to be running, so the later check is not racing the load. After cancellation I set the docked TaskManagerControl's TaskManager to null and expect zero rows.

That last assertion depends on the TaskManagerControl setter clearing its grid on null. I still need to look at whether it does that today or needs a change of its own.